When an item pops the encounter balloon and the haunt ends for the level, decoy balloons keep appearing later in that same level. Once the hunt is over, no new decoys should spawn for the rest of the level.

The decoy loop in the plugin only checks `_hasKilledThisLevel`. It checks it in its `while` condition and again after each `WaitForSeconds`, which is scaled by `DecoyBalloonInterval` and Difficulty. Popping the balloon with an item does not count as a kill, so the loop keeps running. It then spawns decoys whenever no enemy or decoy is active, which is now always. I will make both checks also stop on `_hauntCancelled`. The flag name suggests it is the state the "Haunt: finished for this level." path sets, but I still need to confirm that it is set there and reset when a level loads. I prefer this to stopping the coroutine by hand, because the loop already has its exit points.

For the test, I am extending the balloon-pop case. It sets `DecoyBalloonInterval = 10` so decoys would normally show up quickly. After the finished log line, it waits 30 seconds and asserts that no `Decoy` appears.